On Virginia Form 760, the lines the calculation works out each have an override button next to them: federal AGI, total additions, subtractions, and the deduction. Entering a value in that dialog today changes nothing. Taxable income, the tax and the refund/owe meter all still come from the computed figures. If a preparer overrides the Fed AGI to 80,000, the tax and the refund shown should follow that figure. Right now the override is silently ignored and the return comes out wrong.

Right now the Form 760 calculation builds va_fed_agincome from the federal adjusted gross income ("ind_agincome", "tot_adj_gross_inc"). It builds va_total_additions and va_subtraction_adj by summing their source fields. va_deduction is either the itemized amount less local income tax (floored at zero) or the joint or single standard deduction. Each value goes straight into va_adj_gross_inc or va_taxable_income, and nothing consults a stored override. So whatever the override dialog saves for these lines never reaches the computation.

The fix is to pass each computed value through BraneNo.OverrideAmount, with state "VA", form "va_760", the field name and "1001". I do this right after the value is computed and before it is used. That way an overridden Fed AGI, additions or subtractions figure feeds va_adj_gross_inc. An overridden deduction feeds taxable income directly. Overriding va_adj_gross_inc itself, or only the final tax, would throw away the line-level override the user actually entered, so I don't do that. Applying it at each line keeps the downstream formula unchanged. I assume OverrideAmount returns the computed value when no override exists, so returns without overrides behave as before; that is worth confirming. Exemptions and taxable income are left alone here.

A test should open the 760, trigger the Fed AGI field's override button, enter 80000 and save. It should then assert that va_fed_agincome reads 80000 and that va_tax follows it. The expected tax is 3262 on 61,210 of taxable income, which is 80,000 less the 16,000 deduction and three 930 exemptions. With 3,900 withheld, the refund label should read "$ 638".